The custom SQL dialog cuts off its explanation label. When a property or column name is long, the sentence naming them wraps past the label's height, so part of it is hidden. The whole explanation should be readable, without moving the SQL box's bottom edge or the buttons.

Right now lblInfo sits at 12,9 and is 456 by 32, and tbSQL starts at 12,44 and is 150 tall, so its bottom edge is at 194. The label's text is built at runtime from pa.Field and pa.Name, so its length varies. A 32-pixel label holds only about two lines, and a longer name pushes the sentence onto a third line, which gets clipped. I could make the label AutoSize, but then it could grow under the text box. Moving the layout into a table panel would be a bigger rework for a small dialog. Instead I make the label 44 tall, move tbSQL down by 12 to y=56, and shrink it by 12 to 138. This keeps its bottom at 194, so btnOK and the other controls below keep their positions. The 3-pixel gap between the label and the box also stays.

A very long name could still overflow even three lines. I accept that for now, and I'm also shortening the sentence itself. A test should open the dialog for a property with long Field and Name values. It should then check that the text measured at the label's width fits within its height, and that the label's bottom stays above tbSQL's top.